The paid heal (the "H" button, 1500 money) restores the player's vitals but sets Wetness to 10, which leaves the player drenched right after paying to be healed. Healing should clear Wetness instead. Air at 2, Temperature at 10, full Health, Food, Sleep and Stamina, cleared satiation, and cured flu and sickness should all stay as they are.

Today the paid-heal handler consumes 1500 money and then sets Air to 2, Health, Food, Sleep and Stamina to 1, and both Wetness and Temperature to 10. It also clears m_satiation and zeroes the flu duration. Wetness is probably a wet-to-dry level where higher means wetter. Setting it to 10 therefore pushes the player the wrong way, and the comment above the assignments states that value as if it were intended. The fix is to assign 0 to Wetness and reword the comment to say Wetness is cleared. Temperature stays at 10 and Air stays at 2, because those values are the rest of the restore behaviour and are not what the request is about. The 1500 threshold and the single ConsumeMoney call stay untouched.

The existing test PaidHealNeeds1500AndRestoresThePlayer asserts the 10f Wetness value, so it has to expect 0f. That alone is weak, though: a player who starts at zero wetness would pass even if the heal never touched it. So the opening state should give VitalStats a nonzero Wetness, such as 0.5. That way the test shows the heal actively drives Wetness down to 0. The other checks stay as they are: the 1499 click does nothing, money drops to 0 after the paid click, satiation is emptied, and flu and sickness durations are zero.